When the calendar's buttons expand to the left, any buttons with no saved position appear in reverse discovery order. They should appear on screen in the same discovery order as they do when expanding right, so the layout stays predictable whichever way the row grows.

SynchronizeOrder builds s_order from three parts: the gear first, then saved buttons in their saved order, then the remaining unsaved ones in the order they were discovered. When CalendarExpansionAnchor.ShouldExpandLeft is true, s_order is probably laid out reversed on screen. That is fine for saved buttons, because their saved order already takes this into account. The unsaved tail, though, is appended in plain discovery order, so the left-expanding layout shows it backwards. The fix is to reverse the unordered list, after the settings button is removed from it and only when expanding left. The reverse in the display then cancels out and they read in discovery order. I'm changing only that list and not the display code, because saved positions and the gear placement rely on the current mapping.

I also want to reword the doc comment so it says "shown in discovery order". The existing "only rewritten when the result differs" check stays as it is, but flipping the anchor can now produce a different desired list and trigger a rewrite. Separately, a Label alias is needed to resolve an ambiguous type name. A test should expand left with several unsaved buttons and confirm that the element order in the speed row matches discovery order.